The three chart dataset builders for heartbeat, breath and distance each put a new LineChartDataset into a local variable and then return that variable on the next line. The extra local adds noise to otherwise simple factory methods. I want them tidied so each one returns the dataset directly, with no change in behaviour.

GetLineChartDatasetBreath and GetLineChartDatasetMove each build a LineChartDataset<double> with an object initializer. They set Label, Tension 0.1f, an empty BorderDash list and the other existing properties, store the result in a local named dataset, and return it. The heartbeat builder does the same, but only inside its if( index == 0 ) branch, and it falls through to return null for any other index. The local is never read or changed between assignment and return, so returning the initializer expression directly gives the same result.

This is a pure readability cleanup, so I leave the other parts alone. The heartbeat method keeps its index guard and null fallback, and the breath and move builders keep ignoring their index parameter. Every property value stays exactly as it is. A test, if one exists, should confirm that heartbeat returns null for a nonzero index, that each builder still gets its label ("Heartbeat Rate", "Breath Rate", "Distance Rate"), and that Tension stays 0.1.